Exporting HEM events to an XML zip has rough edges. Exporting over an existing, larger file must fully replace it, not leave leftover bytes. A failed export must report its error through the progress callback and leave no half-written file at the target path. A layer table entry naming a layer the geodatabase lacks must not break the export. The tests should pin all three down.

The Export helper in these tests pre-creates the target zip as an empty file before calling BuildXML. That never checks whether the builder truncates what is already there. If the output is opened for writing without truncation, a stale file larger than the new archive keeps trailing bytes, and an empty placeholder hides that. I fill the placeholder with 100000 'x' characters instead, so Sample.ReadZip only succeeds if the zip is fully rewritten. For the failure path I extend the existing export test: a fresh BuildXmlFile with a handler on Progress that keeps the state string, run with settings that name the output "x" and a path without a zip extension. That probably makes the export fail. I assert that the file does not exist afterwards and that a message arrived. The builder likely needs to delete a partial output on error and report it, which I still have to check in its code.

In the test that edits the layer table, I add a POINT row for HEM_MISSING_EVENTS, a layer that is not in the sample geodatabase. The existing assertions on EPAEvents then check that the export skips the missing layer and does not abort. The builder probably needs a guard when it opens each listed layer.